The SetIsEmpty expectation code is hard to read and search. Its message formatter class is spelled with a triple "s" (Messsage), and the expectation's evaluation method uses one-letter locals such as r and p for the settings row and the provider. Similar misleading or misspelled names show up across the expectations code, for example "types" variables that actually hold column names. I want these names corrected to say what they hold and spelled properly, with no change in behaviour. Test results, messages and row counts should stay exactly as they are.

The SetIsEmpty Expectation takes a SetIsEmptyEvaluator and a formatter typed as SetIsEmptyMesssageFormatter through its primary constructor and keeps both in fields of the same names. Its evaluation method builds a Row called r from the data source settings plus "Query" and "Timeout". It then asks ProviderFactory for a provider called p with ConnectionSlot.FirstQuery and adds p to this.providers. The evaluator runs on p. MaximumErrorsLogged of 0 is mapped to a stop count of 1, so a non-empty set is still detected. The formatter builds the message from p's column names, and the finally block copies p.RowsRead into FirstRowsRead. All of that logic is fine. The only problem is the names.

The misspelling is not confined to this file. SetIsEmptyMesssageFormatter is the class name itself, and it is registered in the Autofac module with RegisterType<SetIsEmptyMesssageFormatter>().AsSelf(). So I rename the class and its file, update the registration, and rename the constructor parameter and field in Expectation to messageFormatter. Because the type is resolved AsSelf, everything has to move together, or the container and the constructor will disagree on the type. Other references, such as tests that build the formatter directly, probably exist too and need a search.

Inside the method I rename r to row and p to provider. I considered a broader tidy, such as folding the row construction into a helper. I keep it to renames so that anyone reading the change can confirm at a glance that behaviour is untouched. The continuation lines of the GetProvider call stay indented as they are.

The same sweep covers the related code. In SetsMatchKeyComparator, keyPositions becomes keyColumnsLocation, since it holds a KeyColumnsLocation, and keyCompararisonResult becomes keyComparisonResult. firstTypes and secondTypes become firstColumnNames and secondColumnNames, which makes the old apologetic comment unnecessary. ErrorCollectionSettings renames its KeyPositions property to KeyColumnsLocation. That is a public record member, so every reader of settings.KeyPositions and any with-expression setting it must be updated; I need to look at ErrorCollection and the tests. In Buffer, the (object[]) casts on Rows[i] look redundant, which would only hold if Rows already yields object[]. I should confirm that before dropping them. In the row-count Parser, rowCountSynonyms really holds the second-query synonyms, expectedResults becomes expectedRowCount, and the temporary "expected" local is inlined into the return.

Since this is pure renaming, the existing SetIsEmpty tests should pass unchanged apart from the type name. Worth pinning down: an empty set passes, a non-empty set fails, and MaximumErrorsLogged of 0 still fails a non-empty set. FirstRowsRead should be set even when evaluation throws. The container should resolve Expectation with the renamed formatter. The ErrorCollectionSettings rename should leave set comparison messages identical.